When the pointer leaves the hover element, the image keeps showing the hover sprite, so the hover look sticks after the mouse has gone. On exit, the image should go back to the sprite it had before the hover, and the pB panel should still hide.

Right now OnPointerEnter overwrites image.sprite with the hover sprite and shows pB. OnPointerExit only hides pB, and its comment says the image keeps the hover sprite on purpose. That is the bug: nothing remembers what the image looked like before the swap, so there is nothing to restore. I could give the component a second serialized sprite for the normal state. But that would have to stay in sync with whatever the Image is set to in the scene. It is simpler to capture image.sprite in a private field at enter time and put it back on exit, which follows whatever the image currently shows.

One edge case is an image with no sprite at all. The saved value is then null, and exit has to restore null rather than leave the hover sprite in place. The exit test in HubTests currently asserts that the image still shows the hover sprite. It should instead assert that image.sprite is null after enter then exit, and keep checking that pB goes inactive.